The request payload variable in the reqoutation handler is misspelled as statusCahngeData. Local names like this, plus others across the app's HTTP calls (addToCart, DeseillizedList, x, servie, apiReuestModel), are typos or misleading. They should read clearly so the code is easier to maintain, with no change in behaviour.

The handler builds a ChangeQoutationStatusModel with QoutationId set to _Qoutation.Id and QoutationStatus set to QoutationStatus.Reqoutation. It stores this in a local called statusCahngeData, serializes it with JsonConvert into a StringContent and posts it to the ChangeQoutationStatus endpoint. The misspelled name is the only problem here. I rename it to statusChangeData at both places it appears. The variable is local and is not the property name that gets serialized, so the JSON body and the endpoint are untouched. The check that only treats 200 as success also stays as it is.

I also want to fix the misspelled ChangeQoutationStatusModel type, QoutationId, and the Reqoutation enum value. I'm leaving them alone for now. Those names are shared with other code and probably with the server's JSON contract, so changing them could alter the wire format. The same kind of local-only cleanup goes into the sibling pages, for example addToCart becomes content and DeseillizedList becomes user. No new test is needed beyond confirming the build passes and the serialized payloads are identical.